The results from reading a device address by ID are labelled `id` and `port`, but the two values are an address and a mode. Code that uses those labels reads wrongly. Reading one or two parameters also means building an array first. Callers should get correctly named values and be able to list parameter numbers directly.

`ReadAddressByID` opens an `AztAsync` proxy and returns whatever `proxy.ReadAddressByID(id, idx)` gives, typed as `(int? id, int? port)`. The two values are really an address and a mode, so I am renaming the elements to `address` and `mode`. Tuple element names exist only at compile time. Runtime behaviour stays the same, and callers that deconstruct by position keep working. Any caller that uses `.id` or `.port` stops compiling and has to move to the new names. I still need to find those callers. The same kind of renaming is going on in the event and parameter models, mostly toward `Success` and `Error`.

For `GetParameters`, I am marking `numbers` as `params int[]`. Callers that already pass an array still compile unchanged. New callers can write `GetParameters(addr, 101)` or list several numbers directly. A call with no numbers now compiles and passes an empty array, so the loop probably reads nothing and returns an empty `Params` list. A test should check that a single number and an explicit array give the same result. It should also confirm the behaviour when no numbers are passed.